The desktop and till screens no longer build against the current domain types. Many call sites pass named arguments and enum members whose spellings no longer exist. In the point-of-sale printing code, every receipt and test-print line that asks for bold, centred, ruled or barcode output fails to compile. The same kind of mismatch breaks the sales and purchase invoice, location card, opening stock, journal entry, users and POS device screens. I want these callers brought back in line so the application builds again, with printouts and forms behaving exactly as they did before.

The printing code builds a list of PosPrintLine values for two outputs: the device test page and the sales or return receipt. Each line is either a label with an optional value or a formatting marker. The markers ask for bold text, centred text, a horizontal rule, or a barcode, and the code passes those flags as named arguments spelled bold, center, rule and barcode. The first argument and the optional second value are passed by position, so only the named flags are affected.

PosPrintLine's parameters are now spelled Bold, Center, Rule and Barcode. It is probably a positional record, so its parameter names double as its property names. C# matches named arguments by exact name, so every lowercase call no longer resolves and the file stops compiling. Nothing about the line's meaning has changed. Only the spelling the caller must use is different.

I can see two fixes. One is an overload or factory that still accepts the lowercase names. The other is to rename every call site. I'm renaming the call sites. An extra constructor would leave two spellings for one concept, and on a record it would need to chain to the primary constructor for no real benefit. The same pattern shows up across the screens. DocumentLine now takes DiscountAmount, TaxRate and TaxCategory. SalesInvoice and the purchase invoice take TreasuryAccount and DueDate. The document exposes JournalEntryNumber, and the revenue entry exposes Number. EntryRevisionKind has Cancel. For stock locations, the screens now compare against LocationKind.Own and LocationKind.Consignment instead of the several older names they used. The consignee filter uses PartyRoles.Distributor. Names.Account is called with the account id passed a second time. The purchase screen's on-hand text calls Display.AsQuantity explicitly. I'm following the current API everywhere and not adding shims.

The location mappings need care, since they can change behaviour and not just spelling. Users, opening stock and the POS device card each compared against a different old member: InternalStock, Warehouse and Sales. All of them now filter on Own. That means the POS device card will offer every own location, not only a separate sales kind. I'd like to confirm that this is the intended meaning before relying on it. The PosPrint edits themselves carry no such risk. They change casing only, the same flags land on the same lines, and the rest of the logic is untouched: the tax-number condition, the cash and card lines that print only when above zero, and the barcode carrying r.Number. The printout is still built with settings.ReceiptWidth and Texts.IsRightToLeft.

More files beyond these probably construct PosPrintLine or the other renamed types with old spellings. A full build will surface them, and each needs the same mechanical rename. Any renderer that reads the flags off a line should already use the properties by their current names, but that still needs a look.

A test should pin down the receipt's structure, not just that it compiles. The company name line should be bold and centred. Rule lines should appear where expected. The total line should be bold. The final barcode line should carry the receipt number, and the test page's barcode should read "TEST-" followed by the device id. A second test on the location card should check that saving an own location round-trips as own. It should also check that a consignment location keeps its partner code.